When a calibration master or a light integration finishes, the written XISF carries little more than its image type, frame count and session nights, and the catalogue only learns about it if a later scan picks up the file. Until then the job has no catalogue id, and even after a scan the master lacks the camera, telescope, gain, exposure and filter it came from. So it cannot be matched to the lights it should calibrate, and an integration does not show up on its target. Every finished output should be in the catalogue at once, with its equipment, exposure, filter and source frames.

Today both stacking paths end the same way. They build a small keyword list, write the XISF, store the output path and set `job.hej` from `catalogIdOfPath(catalog, path)`. That function only looks the path up among the records the catalogue already holds. For a file written moments ago it will usually find nothing, or it will find a stale record left by an earlier run to the same path. The header is thin too. A calibration master gets IMAGETYP, NCOMBINE and the night keywords. A light integration adds FILTER, and only when the request carries one, plus OBJECT taken from the request. Nothing says which instrument, telescope, gain, offset, temperature, binning or exposure the frames shared. The catalogue reads a frame's identity from its header, so it has nothing to group or match the output by.

The header has to be the source of truth. I don't want a second, hand-built record path, because the catalogue already knows how to read equipment, exposure and filter from a frame. I'll add one shared routine that both paths call in place of their night-keyword lines. It writes a HISTORY line, "Integration of N frames", which marks the output as an integration so the catalogue reads its EFNIGHT. It then takes each source's metadata and, for each keyword the catalogue cares about, writes a string or numeric card when all sources agree. When they differ it writes a HISTORY note. The keywords are OBJECT, FILTER, EXPTIME, RA, DEC, X/YBINNING, TELESCOP, FOCALLEN, INSTRUME, GAIN, OFFSET, READOUTM, CCD-TEMP, SET-TEMP, X/YPIXSZ and USBLIMIT. Session nights still come last, and only when at least one source has a night. The light path then stops writing FILTER and OBJECT from the request, since those now come from the sources. That is a behaviour change worth keeping in mind: when the sources disagree on object or filter, the value ends up as a note rather than a card.

Registration is a separate step. After writing, I'll read the file back with `FrameFormats.readHeader`, exactly as a scan would, and build the record through `CatalogScan.CreateArtifactRecord`. The id is the one the path already has, which keeps re-runs over the same output stable, or a fresh GUID if the path has none. I'll copy in the source ids under `bxg` and hand the record to `catalog.RegisterMaster`. `job.hej` then takes the id this returns, so it is never null for a successful job. If the header cannot be read back, I'd rather throw than register a half-known record. Reading back costs one extra header parse per output, which is negligible.

On the catalogue side, registering a master has to put it in an equipment group the way intake does for frames. Otherwise a freshly registered master would still not match lights from the same rig. I'll have the register invoke call `AssignEquipmentGroup` on the record first. Whether the other catalogue implementations need the same treatment still needs a look.

Some edge cases. Sources without a night add no night keywords. Integer fields such as binning and USB limit go through the numeric writer. Timestamps are rounded with `toBsonPrecision` so that the record compares cleanly with what the index stores.

The test should exercise the real path end to end. It needs a library of raw FITS files from one rig: bias, dark, flat with filter L, and shifted M42 lights, all sharing INSTRUME, TELESCOP, GAIN and DATE-LOC. It should use a LiteDB-backed catalogue from `CatalogIndex.create` rather than in-memory records, so `Start` gains an overload taking a catalogue factory. The test builds the masters through the routes, then integrates the target. It should pin down that the masters are found and applied to the lights, and that the integration appears on the M42 target with its id and source ids.